The panel-rendering method for the volume table keeps a local copy of its `bounds` rectangle under a second name and uses that name for the background fill, the right edges of the header and footer rules, the text right margin, and the scrollbar track and thumb. Having two names for the same rectangle makes the method harder to read and invites confusion about whether they can differ. I want the method to refer to its drawing region one way only, with identical rendered output. It is a readability cleanup, so nothing visible should change.

The method copies `bounds` into a local `area` right after computing `visible` and `rowRects`, and never changes it. Every later use reads from that copy. It is passed to the optional `paintBackground` delegate and to the `SolidBrush` fill of `theme.BackgroundColor`. `area.Right` sets `textRight` as 10 px in from the edge, ends the header grid line and the footer grid line at 6 px in, and places the scrollbar track and thumb at 5 px in. `Rectangle` is a value type, so `area` is just a snapshot of `bounds`. Unless something reassigns `bounds` between the copy and its uses, the two are always equal.

I want to drop the alias and use `bounds` directly at each of those places. The other option is to rename the parameter or push the alias further so the whole method uses `area`. That would mean changing the signature or mixing names, since `left` and `top` already come from elsewhere. Using the parameter itself is the smallest change that leaves one name. Before I remove the local, I need to check that nothing in the parts of the method I'm not editing reassigns `bounds` or reads `area`. A leftover reference would not compile, so the compiler will catch a missed use. A reassignment of `bounds` would be worse: it would silently change what the later code reads. I'll search the method body for both names.

Edge cases hardly matter, because the value is the same. The delegate path still gets the full rectangle, and the fallback fill still covers it. `textRight` is unchanged, so column layout stored in `theme.ColumnBounds` should come out the same. The scrollbar only draws when `total > 0` and its x position is computed the same way. When `visible` is clamped to 0 and the placeholder shows, the footer rule at `footerY` still spans from `left + 6` to the right edge minus 6.

Since the rendering should not change, a snapshot test fits well. Render into a bitmap with fixed bounds, theme, and data, both with and without a `paintBackground` delegate. Use enough rows to trigger the scrollbar, and also use a `firstRow` past the end to hit the empty case. Compare the pixels against a baseline captured before the edit. A cheaper but useful check is asserting that `theme.ColumnBounds` is unchanged for a given width.